The paytable (info) pages in our slot games always show payouts for a bet of 1, whatever the player has actually bet. Only the line count changes the numbers. A player betting 2 sees rewards that are half of what they would really win, which is misleading. The info pages for Book of Ra, Columbus, Lucky Lady, Oliver's Bar, Sharky and Dolphins should show rewards for the current bet and line count. If the bet changes while a page is open, the page should update. The existing test should cover this.

Right now every info page's Set method hard-codes the bet to 1. Book of Ra, Columbus, Lucky Lady and Dolphins pass that into GetInfoLabel alongside the line count. Oliver's Bar and Sharky use the two-argument GetInfoLabel form, which takes a symbol index and a total. Oliver's Bar multiplies each Coef by a multiplier that is always 1, and by the line count when dependLineCount is set. Several comments even state that the bet is fixed at 1. So the labels are per-unit payouts, and the fix is to read GameState.CurrentGame.Bet instead of the constant. Most pages cast it to int. Book of Ra assigns it directly to a var, so I should check that GetInfoLabel accepts its type. The stale comments need rewording. The Dolphins "2" groups become the bet and twice the bet, not a literal 1 and 2.

I could pass the bet into Set from outside, but the pages already pull the line count from GameState. Reading the bet the same way keeps each page self-contained. The open question is whether a bet change while the page is visible triggers Set again. The test will show that. If it doesn't, the pages need to refresh on the bet message the same way they already do for lines.

The test's expected-value table in InfoPagesShowTheRewardsForTheLinesPlayed currently maps each game to a Func of lines only. I'm widening it to take lines and bet. The three-argument games pass bet straight through. Oliver's Bar and Sharky expect GetInfoLabel(12, bet * lines), matching the multiplier-times-line-count product for symbol 12. Secret Elixir isn't among the pages I'm changing, so its expectation ignores the bet and stays 25 * lines and 5 * lines.

The test should pin down two things for each game and line count. With the page open, the label first matches the value for bet 1. After pressing BetMessage with +1, it matches the value for bet 2, without closing and reopening the page. Then I press BetMessage with -1 so the next iteration starts from the same bet. This assumes the starting bet is 1 and that one step takes it to 2, which probably holds for the test setup but is worth confirming.